The xlsx register test breaks other tests when the whole suite runs on Mono. Once an Excel register has been read in the test process, the licensing tests' local HTTP server stops answering requests. Those tests then fail or hang, depending on the order the tests run in. The xlsx test should still check the same parsed row and skip message without leaving that state behind.

Right now the test calls RegisterReader.Read directly on register.xlsx. It asserts a single row, TP-78 at source row 3, dated 2026-04-13, with 1000 taxable and 180 tax. It also asserts one skip message saying the row 4 GSTIN is not valid. Reading Excel registers the code-page encodings process-wide, and on Mono that is an AppDomain-wide change. After it, the HttpListener used by the licensing tests takes no more requests. Unregistering the providers isn't possible, and reordering tests would be fragile. So I'll do the read inside a throwaway AppDomain created from the current SetupInformation and unload it in a finally block.

Only serializable data crosses the domain boundary easily. I'll pass the path in with SetData and run a static ReadXlsx method through DoCallBack. That method flattens the rows into a space-separated string, with the date formatted yyyy-MM-dd, joins rows and skips with " | ", and stores the result with SetData. The assertion then compares one string that encodes the same facts as before. This also pins down that no extra rows or skips show up. One thing to keep in mind: AppDomain creation works on Mono and .NET Framework but not on .NET Core, so the test depends on that runtime.